The A/D conversion result struct exposes its unit number as a field spelled `Uint`. It reads like an unsigned-integer type rather than "unit", and every caller has to copy the typo. A few local variables in the strain conversion path are misspelled in the same way. Callers should access the unit number as `Unit`, and the sample and test code should use readable names.

The struct carrying conversion results has a public field `Uint` that holds the measurement unit number. Its doc comment even has to explain that the name is used as it stands. The converter fills it from `Unit`. The form app sets it in `ReadRecode` and reads it in `Setlabel_Monitor`, and the tests print it. Since this is a public field, renaming it to `Unit` breaks every reference, so the whole solution has to move together. That includes the form app, both test methods, and anything else that touches `st_AdConvertData`, which I still need to search for. I considered keeping `Uint` alongside `Unit` as an alias, but a field can't alias another field. Two copies would drift apart, so a plain rename is cleaner.

While I'm here, the DCB strain setup declares locals `DbcPolarity` and `DbcBase`, which are transposed or mismatched against their types `DcbPolarity` and `DcbBas`. I'll rename them to match the type names, as `DcbCoeff` and `DcbCal` already do. C# allows a local to share its type's name, and these locals are only used in constructor calls, so that stays unambiguous. The tests' `connectIntestr` is really a TCP port, so `connectPort` fits. Nothing behavioural changes. The test only needs to check that the solution builds and that the traced unit value still matches `unitNo`.